The hints script is hard to read and maintain because nearly every line carries redundant casts, such as (System.String), (int), (Vector3) and (System.Collections.Hashtable), plus throwaway temporaries. Moving a panel on or off screen takes four or five lines where two would do. I'd like this script, and the similar code in the other game scripts, tidied into plain idiomatic C#. Behaviour must not change at all: the hint counts saved under "h", the panel positions, the tween arguments and the rewarded-video cooldown should all work exactly as they do now. It matters because every later fix has to wade through this noise.

The hints script handles five jobs: adding hints and storing them in PlayerPrefs under "h", showing and hiding panels by setting their local y, running iTween animations for the loading and prison-intro panels, gating the rewarded video behind CytarenSdk's cooldown, and setting label text. All of it works. The trouble is the form. Values that already have the right type get cast again, for example (System.Int32) hints, (System.String) param and (GameObject) GameObject.Find(...). Most panel moves declare an int y equal to 0 or -5000, copy localPosition into a temporary, cast y to float, copy the temporary into a second Vector3 and only then assign it. The hashtable setup casts args to Hashtable on every Add. The cooldown block stores 60 in a local called cool just to pass it along.

I want to rewrite each of these without changing what it does. Panel moves become: read localPosition into one Vector3, set y to 0 or -5000, and write it back. The "position far out" comment stays on the -5000 line. The y values are small integers, so the implicit int-to-float conversion gives the same floats as the old explicit cast. The 60 moves inline into SetLastWatchTime, and I'll reword the comment so the number stays documented now that the named local is gone. I considered extracting a helper for "set panel y" since the pattern repeats many times. I'll hold off: a pure cast cleanup is easy to review line by line, and adding a new abstraction would mix two kinds of change.

The hashtable arguments need the most care, because iTween reads the boxed values back out. The literals stay the same types: -1000, 1 and 1 are still ints, 2f and 1f are still floats, true is still a bool, and the easetype strings are unchanged. The boxed contents are therefore identical. Calling args.Add directly and passing args to MoveTo or ScaleTo only compiles if Boo.Lang.Hash derives from Hashtable, which the old casts suggest it does. The compiler will confirm this.

The string comparisons carry a real risk. If param or lastHint were typed as object, dropping the (System.String) casts would turn == into a reference comparison and quietly break the check that stops the same Prison hint from costing twice. I need to check that both are declared as string before removing those casts. The same applies to askHint. For GetComponent("UILabel") as UILabel, the outer cast did nothing, so a failed lookup still gives null as before. I'm leaving use1Hint == true and show == true as they are, since they're harmless and not a cast.

The other scripts share the same patterns, so I'll clean them in the same pass. That covers gameController's double cast on Instantiate and its Panel-loading hide, GameFunctions' (int) - 1 sentinels and the char-to-int read in removeLineBreak, the panel move in Prisonintro, the androidID temporary in GameOver, and destroyTime in SM_destroyThisTimed. In each case the value and its type stay the same. For example, a char widens to int implicitly, so the code-160 check still works.

There's little new logic to test, so a test should pin down the behaviour that already exists. Adding and spending hints should update the stored "h" integer. Showing and hiding the requester, purchase, prison-intro and loading panels should leave y at exactly 0 or -5000 with x and z untouched. The tween hashtables should contain the same keys with int, float, bool and string values of the same types. Asking for the last used hint in the Prison level should still not consume one.